The compatibility-patch code has drifted into confusing naming. Some local names describe the wrong thing. The frame taken from the original entrance is called an "eye" frame, the reflected MysteryDice type is called "modded", and the audit loop uses a one-letter variable. A helper named as if it were a Harmony prefix is really just an ordinary method that other code calls. There is also a redundant cast and a needlessly fully qualified type. I want these names and forms cleaned up so the code says what it does, with no change to runtime behaviour or log output.

This is a readability pass, not a behaviour fix. Every patch here should do exactly what it does now: the Hoarder Bug guard, the two Emergency Dice prefixes, the Mimics entrance handling and audit, the Coroner kill forwarding, and the Symbiosis roll state. Only the names and a couple of syntactic forms change. The same tidy-up is going through the sibling files. Snake_case locals become camelCase, names that no longer match their role get renamed, and fully qualified `System.Threading.Interlocked` becomes plain `Interlocked`. This file should read consistently with them.

In `MimicsInteriorPatch` the local `eyeFrame` holds the first child of the original entrance transform. The code keeps that object active and hides only the renderers and colliders that intersect the Mimics opening. Nothing about it is an eye, so `originalFrame` fits better, because the surrounding comment talks about keeping the original entrance model intact. In the audit loop, `m` becomes `mimic`, matching the element type of `CreatedMimics` and the name already used earlier in the class. The audit log string keeps the same text, and only its interpolated variable changes name.

In `EmergencyDiceGuard`, both `BerthaPrefix` and `MovingTrapsPrefix` resolve `MysteryDice.Patches.GetEnemies` by scanning loaded assemblies. Calling the result `moddedGetEnemies` suggests a modified copy of something, when it is simply the reflected type. `getEnemiesType` says what it is. I considered pulling the lookup into a shared helper since it is duplicated, but that changes structure and when the lookup runs. It stays inline so this pass remains purely cosmetic.

`CoronerMimicsCompatibility.HandleKillPrefix` is not itself used as a prefix in the code I can see here. The postfix-style method reads `playerId` by reflection and calls it directly, so the "Prefix" suffix misleads. I will rename it to `HandleKill`. This is the one rename with real risk, because the method is public. If it is registered with Harmony through a string name or `nameof` anywhere else in the project, or called from another class, those references must move with it. Otherwise the patch either fails to apply or quietly stops being registered. I still need to search the project for the old name before treating this as done.

There are two smaller forms. In `HoarderBugItemGuard`, the readiness check casts `__instance` to `EnemyAI` just to read `eye`. The instance is probably a Hoarder Bug AI type deriving from `EnemyAI`, so the member is reachable directly and the cast adds nothing. I need to confirm the parameter's declared type and that no `new` member hides `eye`. In `SymbiosisHoarderItemUsePatch.EnemyRollState`, the `Player` field uses `GameNetcodeStuff.PlayerControllerB` in full. Shortening it relies on a `using GameNetcodeStuff;` at the top of the file. I need to check that it is there, or add it. I also need to make sure no other type named `PlayerControllerB` makes the shorter name ambiguous.

Verification is mostly the compiler. The project must build with no new warnings, and every Harmony patch must still be found and applied at load. Checking the startup log for patch failures should cover the `HandleKill` rename. Behaviour should be pinned by observation rather than new logic. The Hoarder Bug cleanup warning, the Bertha and moving-traps skip messages, and the Mimics exit audit line should appear under the same conditions and with the same wording. The Mimics entrance should still hide only the overlapping parts of the original frame.